Exception messages in the Chebyshev series code, and elsewhere in the library, are fetched through an oddly named helper, BF.O. It is unclear what it does, which makes the message lookup hard to read and maintain. Messages should come from the library's normal localized resource lookup under the same keys, so error handling reads plainly. The exceptions thrown must stay the same.

Today the Chebyshev series code throws ArgumentException in four places, each with a message from BF.O and a resource key. The keys are "chebyshevEmptyInterval" when lowerBound == upperBound, "onlyAddSubtractSameInterval" when the combination is not a ChebyshevSeries or its bounds differ by exact comparison, and "polyCapacityTooSmall" when the other series' Degree is >= Parameters.Count. The helper's name says nothing about what it does, so I want every call site to look up the string through Resources.GetString, keeping the same keys.

A wrapper or alias would hide the lookup again, so I'm editing each call directly. The conditions, exception types and parameter names such as nameof(upperBound) stay as they are. Only the message source changes. The same replacement is needed across the other files: linear combinations, random-sample copy checks, dimension-mismatch helpers, statistics and curve fitting. Wherever the message goes through string.Format, the format call has to stay. I still need to check that every key exists in the resource set, since a missing one probably yields a null message. Tests should confirm that each guard still throws the same exception type and parameter name, and that the message is non-empty.